Unnecessary casts are scattered across the data access and business layers, such as a nullable long cast on null and object casts on converter arguments. They clutter calls and raise redundant-cast warnings. The calls should read cleanly and behave exactly as they do now.

In this report call, the exchange id argument is a conditional. A blank or whitespace CEXCHANGEID gives null, and anything else goes through Convert.ToInt64. Today null is cast to long? so that the conditional has a type of its own. Under target typing of conditional expressions, the parameter type supplies that type, so the bare null is enough. This needs the project's C# language version to support that feature, which I still have to confirm. It also needs the parameter in that position to be long? with no competing overload that the dropped cast could make ambiguous or redirect.

Behaviour should not move. Blank or whitespace input still passes null, and a non-numeric value still throws from Convert.ToInt64, as before. The same cleanup runs through other files, such as the object casts passed to ModelConverters.Nullable. There I must check that overload resolution picks the same converter. A test should pin down that a blank exchange id reaches the call as null and that a numeric one arrives as its long value.